The names in the classifieds form and its search code mislead readers. The form's startup routine is named as if it scrolls a page. Its browser-wait loop uses page-count names for a timeout, and the search step tracker is called a call count. These should be renamed so the code says what it does. Behaviour must not change.

The form's constructor fires an async void method named ScrollToTheEnd. It does not scroll anything. It calls SetDataList(false) and then polls in 100 ms steps until this.Browser is non-null. The rest of the method goes on with setup under a stepIndex tracker, and part of that setup disables buttons and resets Session.Page and Session.ScrollKe. The poll loop uses totalCount = 10_000 and a counter called Pages, but the value is really a timeout in milliseconds and the counter counts waits. I'll rename the method to InitPage and update its one call in the constructor. I'll rename the loop variables to timeoutMs and waits. That keeps the bound at 10_000 / 100 iterations with the same break when Browser is set.

While I'm here I'll also drop the stray double semicolon after Progres.Visible = false. In GetLeadElementsAsync, callcount is really a step marker that ends up in the error log. I'll rename it to stepIndex so it matches the init routine, and the logged message reads the same. These are pure renames, so what a test should pin down is simply that the form still initialises and the search still logs the correct step number on failure.